A waypoint agent sometimes takes a longer route to its destination than it needs to. The pathfinder stops at the first route that reaches the target, and the nodes it looks at first decide which route that is, not path length. Agents should always follow the shortest route, even when a node on a longer route is examined earlier.

In the search loop, the next node is always open[0], which is the oldest entry in the open list. The comment there even says it is not the closest. The loop ends as soon as target.cameFrom is non-null, so the first time any neighbour expansion touches the target, that route wins. In the test layout, S links to Far and to Near. Far is closer to S, but its route to T totals roughly 8.5. The route through Near and Mid totals 6 but has one hop more. Expanding in insertion order reaches T from Far first and stops there, so the agent goes the long way.

I'll make the search take the open node with the smallest distance, using a linear scan, and break only when the current node is the target. That is Dijkstra's rule, so the target's distance is final when it is popped. The open list is small, so a priority queue isn't needed. The test should check that the agent passes Near, never Far, and ends on T with no errors.